When a level ends, the player's lives are refilled before any pending upgrades are applied. If one of those upgrades raises the total number of lives, the player doesn't get the extra life until later. Lives should be refilled to the full, upgraded total.

In this end-of-level method, the current score is added to PlayerTotalScore, PlayerScore is reset to zero, and PlayerLivesLeft is set to PlayerTotalLives right away. After that, a loop catches up on any upgrades that a stopped GiveUpgrade coroutine left pending, calling ActivateUpgrades on each and advancing nextUpgrade. If one of those upgrades raises PlayerTotalLives, the refill has already used the old total, so the player starts the next level one or more lives short.

The simplest fix is to move the refill so it runs after the catch-up loop, with a short comment explaining the order. Raising PlayerLivesLeft inside each upgrade would spread life-handling into the upgrade code, and I would still need to check how ActivateUpgrades changes PlayerTotalLives. A test should set up a pending lives upgrade when the level ends and check that PlayerLivesLeft equals the increased PlayerTotalLives. It should also check that when nothing is pending, lives still refill to the unchanged total.